The screen crashes with a null reference when there is no current inspection record. When it sets up the audio and photo separators, it reads NoPhotoAvailable and NoSurvey from ccsController.sM_IR_InspectionRecords without checking for null. A missing record should instead just hide the photo separator and clear the audio count text.

Right now the block first makes txt_separator_Audios visible. It then reads ccsController.sM_IR_InspectionRecords.NoPhotoAvailable and .NoSurvey straight away, and if either is true it hides separator_Photo and clears the text. Inside that branch it reads NoSurvey a second time to decide whether isNotObserved_Ckd_Unckd should bring separator_Photo back. When the record is null, the very first read throws. The simplest fix matches the existing comment: a missing record counts the same as no photo or no survey. So I add a null test as the first operand of the outer condition, and short-circuiting keeps the later reads from ever running.

The inner check still needs its own guard. Once the outer branch can be entered with a null record, the inner NoSurvey read would throw there instead. With a null record the separator stays Gone. A test should set the record to null with isNotObserved_Ckd_Unckd both true and false, and confirm there is no exception, separator_Photo is Gone, and the text is empty.